In SetGraphArea, the local that holds the tuba pressure test duration is named `temp`. The name hides what it holds and sits right next to the `testDuration` field it is compared with. It should be renamed so the method reads clearly, with no change in behaviour.

SetGraphArea starts a local at 30, the default duration of the tuba pressure test. It overrides that with TestDuration when the settings cast to ETF3Settings are non-null. It returns early if the value equals the testDuration field, and otherwise stores it and rebuilds the axes. The local is called `temp`, so a reader has to lean on the trailing comment to learn that it is a duration. `temp == testDuration` also looks like a comparison of unrelated things. I am renaming it to `duration` wherever it appears in the method.

This is a pure rename, so every use has to change together: the initializer, the assignment from etf3Set.TestDuration, the equality check and the assignment to testDuration. The early-return logic and the default of 30 stay as they are. I'm not renaming the testDuration field, because other code probably uses it. No new test is needed. The existing behaviour is that axes are rebuilt only when the duration changes, and a test of that should still pass.